When the shooter is already turned at the moment a shot spawns, the beam points in the wrong direction, as if the turn were counted twice. The beam should start along the shot's own facing and then follow the parent's later turns exactly once.

In Start, `ShotParticle_Scale` stores `forwad` from `transform.forward`. That is a world-space direction, so it already includes the parent's rotation. The same method then reads `transform.parent.rotation`, and the comment says later turns should reach the beam only through that parent rotation. So the code probably rotates the stored direction by the parent again. That is harmless while the parent sits at identity, which likely explains why it went unnoticed. As soon as the parent is rotated at spawn time, the beam is rotated twice.

I want `forwad` captured in the parent's space, so I'll use `transform.localRotation * Vector3.forward`. `Quaternion.Inverse(parent.rotation) * transform.forward` would give the same result, but it is noisier. Dropping the parent rotation from the later step would instead stop the beam from following the parent's turns. Scale does not matter here, because neither form picks it up.

Other spawn sites in the project pass `new Quaternion(0,0,0,0)`, which is not a valid rotation. Moving them to `Quaternion.identity` fits the same rotation cleanup.

A test should rotate the parent, for example 90° about Y, before Start runs. It should then check that the beam lies along the child's world forward, and that a later parent turn moves the beam by exactly that turn.